Our game test suite currently only checks that individual parts register their block entity classes. Nothing confirms that all bundled mods load together on both server and client without errors or duplicate registrations. We want coverage that catches load failures and name clashes across every bundled part.

The existing test in Games.Tests starts a host and checks one mapping: that "oneroof-fill" in the native class registry resolves to OneRoofEntityFill. That tells us oneroof registers a block entity. It says nothing about the other bundled parts (talvovex, lorrotra, emojime, universaldisplaylib, vsradiomod, vsroofing, vsquest). A mod could fail to load on one side, or two mods could register the same name, and the suite would still pass. I'd rather not add a per-mod registry assertion for each part, because that depends on each mod's internals. Checking the mod lists on both sides is more general.

So the test starts a host via Hosts.Start() and scans host.Output for lines containing "[host error]", "Error]", "Fatal]" or "registered twice". It then asserts that each listed ModID appears in ModLoaderNative.ModList on both Sapi and Capi. Hosts probably has to capture output and expose both APIs; that still needs checking. The substring matches are broad, so any legitimate log line containing "Error]" would also make the test fail.